The local persistence helper that reads and saves records such as the user info, music settings and resource config now lives in its own namespace. Every caller still refers to it by its bare name, so those references no longer resolve, or could bind to a different type with the same name. Login flows, booth rental, tip tracking, audio settings and logout all depend on these reads and saves. Every call site across the project needs to reach the intended helper unambiguously, while keeping today's read-modify-save behaviour exactly as it is.

Today this class calls the persistence helper by its bare name. The four login handlers (the first one, Apple login, and two more that pop the login page on success) each read the stored user record into DataMng.Instance.mUserInfo by ref. They then overwrite only user_id and user_token and save it back, so the other saved fields survive. The booth rental path writes the rented booth into both HomeIndex.data.booth and mUserInfo.boothList at mData.type, then saves the user info so the rental survives a restart.

The helper type is now inside a namespace called CL. A bare DataBase reference no longer resolves unless that namespace is imported. A bare name is also risky if another DataBase type is visible in some of these files. That is probably why the fix must be explicit, not left to whatever the compiler finds first.

I could add a using directive for CL at the top of each file. I prefer to qualify each call as CL.DataBase instead. A using directive keeps the bare name, so any file that also sees another DataBase type would hit an ambiguity error, or bind silently to the wrong one. The full name removes that risk at each call site. It also makes no file depend on its import list. There are not many call sites per file, so the extra text costs little.

The change has to be purely nominal. The ref on Read must stay, because the login flows depend on the read filling the existing mUserInfo before the two fields are overwritten. If the read were dropped, or written into a copy, the save would wipe other stored fields such as boothList or IndexTipsLuckDraw. The generic call DataBase.Save<ItemUserInfo> in DataMng.SaveUser must keep its type argument. The same applies wherever MusicConfig and the resource config are saved, and where MonoSingleton<DataMng>.Instance is used in place of DataMng.Instance. Every other file that uses the helper needs the same qualification: DataMng, ShopMng, PdMain, PdPreload, the settings panel and the luck-draw tip code. I should search the whole project for remaining bare uses, since one missed file breaks the build.

For testing, the project must first compile with no leftover bare references. Then a login should save the new user_id and user_token and keep a previously stored boothList. A booth rental should still be in mUserInfo.boothList after a reload. The music toggle should keep its bgm value, and AudioInit should read it back on start. Logout should save an empty user_token.